On the analytic activity code parameter view, the merge code (CodeFusion) can be edited but nothing forces the user to fill it in. An activity code can therefore be saved without a merge code. The field should be required, with the view's usual required-field behaviour, because the merge code has to be present for the activity codes to be grouped correctly.

In the static constructor of CodeActiviteView, CodeFusionProperty is declared as a ViewValueProperty of type string with ViewPropertyOptions.Editable. It keeps an upper-case CharacterCasing and a MaxLength taken from CodeActiviteRules.DonnerTailleMax(true). Editable only lets the user type in the field. It never demands a value, so an empty merge code passes the view. I am switching the option to NeedEdit. By its name it means both editable and required, but I still need to check its definition in ViewPropertyOptions to confirm it includes editability and is not a separate flag that has to be combined with Editable. The length limit and upper casing stay as they are.

I prefer doing this through the property option rather than a hand-written check. That way the framework's standard required-field marking and validation apply, the same as for other required fields. Existing records with an empty CodeFusion will probably now fail validation when they are reopened, so that case needs a look. Code that creates a new activity code may need to supply a value. A test should check that saving with an empty CodeFusion is rejected and that a valid upper-case value is accepted.